The doc comments in NewsBase do not say plainly what the members mean. The note on the string fields speaks of offsets, and the summary on _UseFriendlyUrls speaks of a host rather than the module. Readers need comments that state each member's meaning directly.

Each protected static field, string448, string510, string564 and the rest, is set from StringTable.StringLookup.Get with its own number. The controls use these fields in their field initialisers. The comment above them says they share "the same offsets as the string table", which hints at some arrangement instead of saying what they are. The better description is that they are entries of the string table that the controls use. _UseFriendlyUrls always returns false, but its summary describes a host serving plain URLs. It should say what the false means for the module: friendly URLs are off, so its links are plain URLs.

I am rewording only. I considered renaming the numbered fields to something descriptive, but the controls probably refer to them by these names. I also don't read or interpret the string table, so I would have nothing sound to rename them to. The getter and the initialisers stay exactly as they are. Nothing behavioural needs a new test. The project should still build, and the module's links should still come out as plain URLs. The same comment cleanup goes through the sibling files, such as Localization and the two enums.